The test rig drives ctlMain by calling its private handler methods by name, such as "button_Loop_test_Click". This skips the real wiring between controls and handlers, so a test can pass even when a button is hooked to the wrong handler or an earlier screen step is needed. I want tests to act as a user does: click a named control, let a named timer tick, and wait for one connection poll to finish. Then the tests check what actually happens in the form, and bugs the old shortcut hid come to light.

Today the rig's Call looks up a non-public instance method on ctlMain by name and invokes it on Main. Click(handler) passes Main and EventArgs.Empty as sender and args. So a test names a handler, not a control. Whether button_ftp_starttest really raises button_Loop_test_Click, or whether the ftp panel must be opened first, is never checked. The ftp tests show the gap: the second never clicks button_ftp, and neither clicks Button_ftp_Result_OK before going on.

I will make Click take a control field name. A Button goes through PerformClick, so its enabled and visible state and its real Click subscribers all apply. Picture boxes, panels and radio buttons that act as buttons are not Buttons, so for them I reflect the protected OnClick on the control itself. Tick does the same with OnTick on a timer. A general Raise looks up the method by exact argument type on the target's runtime type and unwraps TargetInvocationException, so assertion failures and app exceptions surface as they are. Poll ticks timer1 and then waits with Until for bShowConnectionSpeed and bSignalQualityCompleted.

Driving the real path brings out bugs that direct calls hid. The download label stays hidden after a loop test's ftp_Screen_Off, so the download path must set it visible again. A ping to a name that does not resolve can throw SocketException, which now needs catching. The SIM retry must clear gCount before init, so the poll that init_HSPAInfo ends with returns at once. The tests switch to control names. The ftp test should assert the status label is visible after the download click.